Our bindable-property helper names its change-callback argument differently depending on where it is called: the video player control passes `changed:`, while the toggle button passes `callbackChanged:`. That is confusing, and neither name matches the `propertyChanged` that Xamarin.Forms' own `BindableProperty.Create` uses. Every control should pass its change callback under the single name `propertyChanged`. Each callback should still fire exactly as before. Stale `using` directives that the control files no longer need should also go, so the project builds cleanly and the real dependencies are easy to see.

Right now the video player control declares six bindable properties through `BindablePropertyEx.Create<VideoPlayer, T>`: VideoSource, ThumbnailSource, IsFullScreen, IsPlaying, Position and Duration. Each passes its handler as the named argument `changed:`, and each handler forwards the new value to a matching method such as `VideoSourcePropertyChanged` or `IsPlayingPropertyChanged`. The toggle button calls the same helper but names the callback `callbackChanged:`. The two spellings suggest the helper's parameter has drifted. I want it named `propertyChanged`, so that it reads the same as the framework API it wraps.

Because every caller passes the callback as a named argument, renaming the helper's parameter breaks each call site at compile time. That is a good thing: the compiler finds every place I have to touch. I could keep the old names alive with extra overloads or aliased optional parameters. But two overloads that differ only in the name of an optional delegate parameter would not even compile, since C# does not let two methods differ only in parameter names. They would also keep the inconsistency I am trying to remove. So I am renaming outright and updating the callers. That covers the video player, the toggle button, and probably other controls that use the helper, which still need a look. Only the argument name changes. The lambdas, default values and binding modes stay exactly as they are, so behaviour should not move.

While I am in these files, I am dropping `using` directives that nothing references any more. In the video player that means `Belvolio.Cydelia.Json`, and the view and view-model files carry similar leftovers. Before removing each namespace, I need to confirm that no type from it is still used in that file. Otherwise the build will tell me, and the directive has to stay. `Belvolio.Cydelia.Player` is still imported by the video player, so I am leaving it.

For verification, the main check is that the solution compiles with no remaining `changed:` or `callbackChanged:` arguments. Behaviourally, a test should set each video player property and confirm that its corresponding `...PropertyChanged` method runs with the new value. Setting IsToggled on the toggle button should still raise OnToggled. The callbacks should still fire only on a real value change, which is the framework's normal rule.